In the UINumericChange component, the field holding the running count-up coroutine is named ShowTotalScore. That reads like a method and is too close to the ShowScore coroutine, so the code is hard to follow. Give it a clear name and keep the behaviour exactly as it is.

Today UINumericChange keeps a Coroutine field named ShowTotalScore. When a new target number arrives that differs from the current score, the code stops any running routine held in that field and starts ShowScore(current_Score, number), storing the handle back in the same field. The field has a PascalCase, verb-like name that looks like a method call. It is also easy to confuse with the ShowScore coroutine itself, so readers can't tell at a glance that it is only a handle used to cancel the previous animation.

I'll rename it to countRoutine, which says what it holds. I'll update the null check, the StopCoroutine call and the assignment so that a running count-up is still cancelled before a new one starts. The early return when current_Score equals number stays as it is. The field is private by default. Any other references to it in this file still need a look, though outside code probably cannot see it. No test should change, because behaviour is identical. At most a check can confirm that repeated updates still restart the animation cleanly.